Several table behaviours in the Game5 room are broken or missing. When the server refuses a sit-down, no failure message box appears. On the 2D table, the check-card countdown never shows or clears, the jackpot amount is not refreshed while sitting at the table, and pressing Escape does nothing instead of asking whether to leave. On the 3D table, a jackpot win never brings up the win-jackpot page counting up my winnings. These are visible gaps for players. They should work, and tests should cover them so they stay working.

In the sit-down handlers, both the 2D and 3D variants of UIGame5Root do their work in a fixed order. First they check whether the event's chairId equals the chair returned by FindMySeatChair. If it does, they record the sit-down in history and return. Next they run CheckLogicSeqAndRevert, log, and add history. Only after all of that do they look at a negative chair, which signals failure. When I am not seated and my own sit-down is refused, my chair is probably also a negative value that matches the failed chairId. The handler then returns early, treating the event as my own successful sit-down, and the fail box never appears. The fix is to test for a negative chair first, show the message box and stop. After that the self-seat check, the logic-sequence check and history run as before. I prefer this over special-casing the self comparison, because a failure should never be treated as a seat event at all.

The 2D root has no per-frame logic for the check-card countdown, jackpot polling or Escape, so I am adding an Update. Escape opens the leave confirmation, but only if mEscapeMessageBox is null, so holding or repeating the key cannot stack dialogs. Jackpot polling calls RequestJackpot when Time.time passes mNextQueryJeackPotTime, then pushes that time forward by 10 seconds. It is skipped when the root object's name ends in "v" in any case. The countdown runs only while mCheckCardEndTime is positive. It shows the localized KEY_GAME5_CHECK_CARD_TIME text with the rounded-up remaining seconds while time remains and the remaining time minus mCountSubTime fits within mCountAllTime. Otherwise it clears the text. I use realtimeSinceStartup for the countdown because it is tied to a server end time. Polling can use Time.time.

For the 3D jackpot, ShowJackpotWin and ShowJackpotWin2 in RootForPointGame, and the delayed close in UIPointWinJackpotPage, all refer to Game5JackpotPagePrefab. I am pointing all three at WinJackpotPagePrefab so that opening and closing use the same key and the page carrying UIPointWinJackpotPage is the one that opens. Open and close must change together. Otherwise the popup would never be dismissed by its own key.

Edge cases matter here. Since mNextQueryJeackPotTime starts at a low value, the first poll probably fires almost immediately, and then again about every 10 seconds. A countdown that reaches zero must leave an empty string, not "0". Rounding up means 5000 ms left shows as 5.

For the tests, the Notice helper now includes bCanPot1:true, probably because the action notice is expected to carry that flag. The first new test opens an unseated table and receives a cmd 114 with result false. It asserts that the message box shows the KEY_GAME5_SITDOWN_FAIL_CONTENT text. The second test re-enters a room in gameStatus 2, gamePlayingStatus 3, with leftCheckCardTime4 set to 5000. It asserts "Check cards: 5" after one frame and an empty text after 100 more frames. Over that span it expects exactly two {"cmd":38} requests, which pins the 10-second interval. It then presses Escape and expects the KEY_ESCAPE_TABLE prompt. The third test registers the WinJackpotPage prefab and opens the 3D table. It plays a hand whose result carries an AllJackpotWinRes of 5000 for my CharId, and expects the page's mContentText to read "5000" once the count-up has run.

I still need to check how the test harness advances Time.time and realtimeSinceStartup per frame, so that the two-request count and the 100-frame clear stay deterministic.